The Restobar settings dialog lets users change modes, KOT/BOT/estimate printing, default ledgers and locations, and billing options, but pressing OK saves nothing. Every change is lost and the caller never learns that it should re-apply its menu settings. OK should validate the form, store every setting, save them, and close the dialog with an OK result. If saving fails, the user should see the error, it should be logged, and the dialog should stay open. The file also needs to build again against the current names for event types and the ledger-balance display mode.

Form_Load fills every control from RestobarSetting.Default. The ledger-balance combo holds FieldAlise items whose FieldValue is the LedgerBalanceDisplayMode enum name, and GetSelectedLedgerDisplayMode maps the selection back to the enum, returning the "do not display" value when nothing is selected. The catch blocks log through _logHandler.LogEvent with REventType.Error. Nothing ever writes the controls back to RestobarSetting, which is why the dialog looks like it works but keeps nothing.

The file also refers to names that no longer line up with what the shared code uses. These are REventType.Error, LedgerBalanceDisplayMode.DoNotDisplay, and the namespace imports WELMERIO.Core.Util.Mthd and WELMERIO.Core.Util.StructUtil. I'll switch to REventType.iTError and LedgerBalanceDisplayMode.NoDisplay, and bring StructUtil in with a using static import. It probably holds MyItem and FieldAlise as nested types, so I'll confirm that. The fallback comments keep their meaning: "Do Not Display" is still the index-0 item and the no-selection result.

For the save, I'll add a cmdOK_Click that calls ValidateForm first and returns early if it fails. It then assigns each setting in the same order Form_Load reads them, calls RestobarSetting.Default.Save(), clears _bolSettingChanged and sets DialogResult to OK. The code itself suggests another route: push each value into the setting as its control changes, since _bolSettingChanged already tracks edits. I'd rather have one commit point on OK. Cancel then really cancels, and Save runs once. Mirroring the load order makes it easy to check that every field read is also written.

Edge cases need attention. The KOT and BOT draft-format combos may have no selection, so those settings get an empty string rather than a cast of a null item. The print-mode combos save as draft only when SelectedIndex is 1. Print copies come from the numeric up-downs as int. The ledger, location, service-place, party and term combos are cast straight to MyItem and read through MyLong. I'm relying on Form_Load and ValidateForm to guarantee a selection there. If one is empty, the cast throws and the catch handles it. LastBillDisplayCount goes through Convert.ToInt32 on the combo text, so text that isn't a number also lands in the catch. The catch follows the file's usual pattern: it shows ex.Message, appends the inner exception message, and logs with iTError plus the method and class names. DialogResult stays unset on failure, so the dialog doesn't close. The wait cursor goes back to default in finally whatever happens.

The handler still has to be wired to cmdOK's Click event in the designer, which I'll check. The caller probably already re-applies its menu settings on an OK result, and that is worth a look.

A test should set every control to a non-default value, press OK, and check that each RestobarSetting property holds that value after Save. It should confirm that an empty draft-format combo saves as an empty string and an unselected ledger-balance combo saves as NoDisplay. It should check that a failed validation leaves the settings untouched and the dialog open. It should also force an exception and check that the error is shown and logged with iTError, DialogResult is not OK, and the cursor is restored.